The ResourcePathFormatter helpers that build per-group folder paths for prefabs, audio clips, textures, text assets and fonts have meaningless names. That makes ResourceLoader's type-to-folder mapping hard to read and easy to get wrong. They need names that say which folder each one builds.

ResourceLoader.GetFolderPath compares the asset type exactly against GameObjectType, AudioClipType, TextureType, TextAssetType and FontType. It returns a folder from a ResourcePathFormatter helper, or an empty string if nothing matches. Each helper returns the language code plus "/" plus one folder-name constant, such as PrefabsFolderName. But the helpers have opaque names like DOPPPINJEDO and ALMCKKKBPPC, where the meaning is unclear. The only way to check that textures map to the textures folder is to open the formatter and compare each body. I'm renaming them after the folder-name constants they use: PrefabsFolderPath, AudioFilesFolderPath, TexturesFolderPath, TextAssetsFolderPath and FontsFolderPath.

A pure rename keeps behaviour identical. That includes the exact-type matching the summary warns about, where Texture2D falls through to an empty folder. I'm leaving that logic alone on purpose. Every caller of the old names elsewhere in the project still needs a search and update so it compiles. A test should pin the returned path for each of the five types with a sample group, plus the empty result for an unmatched type.